The service registered to fix up Web API projects applies fixes meant only for a narrow project shape. Projects in the older legacy layout are not repaired properly when they are opened. The desktop application should fix these projects when it resolves the project-fixer service, and existing callers should keep working unchanged.

At startup the service directory registers a WepApiProjectFixer instance under the IWepApiProjectFixer interface. Every consumer resolves the fixer through that interface, so whatever instance sits there decides how opened projects get repaired. The current implementation is probably scoped to Web API projects. That would explain why projects using the older layout are not handled. I want a fixer that covers the legacy layout and still satisfies the same contract. Then callers need no changes.

I could rename the interface and update every consumer, but that spreads the change across many files for no behavioural gain. Keeping IWepApiProjectFixer, odd spelling included, and registering a LegacyProjectLayoutFixer in its place confines the switch to this one line plus the new class. The new class has to implement the full interface. The old class needs a look to see whether anything still constructs it directly. A test should resolve IWepApiProjectFixer and confirm it is the new type. It should also check that a legacy-layout project comes out fixed while an already-correct project is left untouched.